The site region sync can hang. When the server reports more site regions or RecIds than it actually returns, the paging loops keep asking for the same offset forever, because they only stop once the expected count has arrived. The step should finish when the server runs out of records. The step also reads the company code from the global settings in several queries and web service calls, not from the company it was set up for, so it can work on the wrong company. The negative-RecId check should also ask only for a count, without taking row locks.

The download of changed site regions pages through `_WS.SelectSiteRegionArray`, passing `downloadCounter` as the offset and `DownloadLimit` as the page size, inside `while (downloadCounter < processCount)`. The RecId check does the same with `SelectSiteRegionRecIDArray`, `DownloadKeyLimit` and `recIdCount`. The only exit, apart from an error return inside the body, is the counter reaching `processCount`. The comment even says the loop relies on the server filling every page. If the server returns fewer rows than it first reported, because records were deleted between the count and the fetch or because of a server-side cap, an empty page leaves the counter unchanged. The next call uses the same offset, gets the same empty result, and the loop spins for good.

The fix I want is small. I note the counter before each page and break when the page adds nothing. That keeps the paging as it is and only adds a way out. I could re-query the count or cap the number of iterations, but a cap needs a limit I would have to make up, and re-counting adds a server call per page. An empty page is the direct signal that there is nothing more. A short but non-empty page still moves the offset forward, so the loop asks again. That costs one extra round trip in the worst case, which is fine. I'll update the comment on the first loop so it no longer claims the loop depends on full pages. A test should give the web service fewer records than `processCount` and check that both loops end, with the counters at the number actually received.

The second problem is the company code. The SiteRegion RecId lookups, the negative-RecId query, the `SyncControl` lookup for `LastLocalUpdate`, and the `_WS.SelectSiteRegion` call all use `TM.Settings.tmCompany.CompanyCode`. The class has `_CompanyCode` for the company it is syncing, and every query should use it. If this sync can run for a company other than the one in the global settings, mixing the two would delete, insert or compare regions for the wrong company. I still need to check that `_CompanyCode` is always set before these methods run, probably in the constructor, and that nothing else in the file still reads the global value.

Third, the negative-RecId query selects `RecId` and attaches the OPLOCK option, but the comment calls it a count. I'll make it `SELECT COUNT(*)` and drop the lock option. A count does not need row locks, and locking every negative row just to count them holds locks for nothing. I need to check the code that reads this result: it must take the scalar from the single row, not count the rows it reads, or the number will be wrong. The later query that builds the full RecId list keeps its OPLOCK, because those rows may then be changed.

The existing comment warns that this count covers only negative RecIds while the list covers all RecIds of the company. I'm leaving that comparison as it is, since changing what it compares is outside this fix. I'll only make sure the count query still filters on `RecId < 0` and on the right company.

For tests, beyond the short-page case, I want a sync run for a company different from the one in the global settings. Every SQL filter and the `SelectSiteRegion` call should then get that company's code. With several companies' rows in SiteRegion and SyncControl, only the target company's rows should be read or touched, and the negative-RecId count should match the number of such rows for that company.